ActivateSavedGraffiti can throw an out-of-range error when the saved graffiti index is past the end of the graffiti image list, because it only checks that the list is non-empty. In one-based mode, the position offset is also taken from the wrong slot, so graffiti loaded from a previous save is placed with the offset of the next image. Out-of-range indices should be ignored safely, and the position offset should always match the image that is shown.

Today ActivateSavedGraffiti checks that the index is at least zero (currentGraffitiIndex - 1 in one-based mode, or currentGraffitiIndex otherwise) and that graffitiImages is non-null and has a Count above zero. Then it indexes the list. A non-empty list with a too-large index gets through that guard, so the index is out of range. The fix is to compare Count against the actual index in each branch: Count greater than currentGraffitiIndex - 1 in the one-based branch, and greater than currentGraffitiIndex in the zero-based branch. I'd rather tighten the existing guard than wrap the lookup in a try or clamp the index. Clamping would quietly show the wrong graffiti, while skipping leaves currentGraffitiImage unset and the renderer untouched.

The second problem is ChangePositionWithOffset, which gets the raw argument. In one-based mode, image n-1 is paired with offset slot n. I'll pass the same zero-based index used for the image in both modes, and update the comment and summary to match. I still need to check the bounds inside ChangePositionWithOffset against the offset collection, since a valid image index may not be a valid offset index. Tests should cover an index equal to Count in zero-based mode and Count + 1 in one-based mode, where nothing is shown and nothing throws, the last valid index, and that one-based index 1 uses offset slot 0.